The AI car spawner's public field that records which lane a prop or obstacle occupies is misspelled as "specailLocation". It is used by the prop spawner, the area-cleanup script and the hazard tests. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

produceAICar exposes an int, `specailLocation`, that holds the lane taken by a prop: 1 to 3, or 0 for none. When spawning, a car that rolls that lane is moved with `lane % 3 + 1`. produceProps writes the field when it places speed-up, slow-down or obstacle prefabs. propsAreaDestroy resets it to 0 once the player is far enough past the prop. I am renaming it to `specialLocation`. A plain rename is enough because nothing else changes. Unity serializes public fields by name, so any scene or prefab value saved under the old name is probably lost. It still needs a look, though the field seems to be set only at runtime. The same pass can fix the neighbouring typos: `changesence` becomes `changescene` and `_gameovedata` becomes `_gameoverdata`.

Every reference has to move together or the build breaks. That includes the doc comment in propsAreaDestroy and the HazardTests assertions. The tests should keep pinning the same behaviour under the new name: the field is 1 when the left obstacle spawns and 0 after the obstacle is cleared. The test that sets the field to 2 before spawning traffic should also still hold.